Calls in this file to shared helpers such as SelectPocet, SelectValueString, RozdelUlicu, ShowSelError_xide and rightJustify still go through the Utilities name. The shared helper module is UtilityFunctions, and its documentation should stop listing Utilities as one of its names. The file should call its helpers through UtilityFunctions directly, so there is one clear home for them. Behaviour must not change: the billing-address listing and the client-ID numbering should work exactly as they do now.

This file does two jobs. It builds a billing-address text for a client by reading `fakt_adresa` rows that match both `rodcis` and the first entry of `G_INDKS`. It also issues new client IDs from a max query over `oSpojenie1`. Every helper call goes through `Utilities.Functions`: `SelectPocet` counts the rows, `SelectValueString` pulls ulica, psc, mesto, f_stat and meno, `RozdelUlicu` splits the street into name and number, `ShowSelError_xide` guards each query, and `rightJustify` pads the ID to four digits behind "000000".

The helper module lives in the `UtilityFunctions` namespace. Its summary currently says callers also name it Utilities, and that alias is being retired. One-value queries such as `SelectValueString` and `SelectPocet` are being put into that module next to `ShowSelError_xide`. So the `Utilities.` prefix here has to become `UtilityFunctions.`, and so do the same prefixes in the sibling Z06_OPBK files. Those files include one that imports the namespace with `using global::Utilities` and will need that `using` changed as well.

I could add an alias such as `using Utilities = UtilityFunctions;` at the top and leave the bodies alone. That would keep the old name alive, though, and the point is to drop it. This file already spells out its calls in full, like `ObvaRo.Core.Functions.AllTrim` and `Global.Functions.G_INDKS`, so fully qualified `UtilityFunctions.Functions.X` calls fit the existing style. They also keep each call site unambiguous.

The overloads need care. The module is gaining `ShowSelError_xide(__Usual[] a)` next to the `(bool, bool, SQLStatement)` form. Our calls pass `false, false, oServer`, where `oServer` is a `VO.SQLSelect`, so they should still bind to the three-argument form. That holds only if `SQLSelect` converts to `SQLStatement`, which is probably the case, and I want to confirm it compiles that way. `SelectPocet` now returns `int`, so the `(int)` cast becomes redundant but harmless. `SelectValueString` returns "" when there is no value, so `AllTrim` on a missing column gives "" rather than failing. I also need to check that `RozdelUlicu` and `rightJustify` are reachable on `UtilityFunctions.Functions` with compatible signatures. Their definitions are not among the helpers I am touching.

The observable behaviour must stay as it is. With no `fakt_adresa` row for the client and ks, every field keeps its default, so the listing shows blanks and PSČ "0". When a row exists, a street name of "0" becomes empty and the land-registry number is always cleared. The form path still runs `RozdelUlicu` on the first form field. A failed query in ID generation still returns "". A max of 41 still yields "0000000042".

Tests should cover the address path three ways: with zero matching rows, with one row whose street splits into "0" plus a number, and with a normal street. They should check the text that is appended to what the caller passed in. For IDs, they should cover the padded result for an existing max and the empty-table start at "0000000001". A forced SQL error should give "". A build check also matters: once the alias is gone, nothing in the project should still refer to `Utilities`.